The calendar report code has misleading names and needless conversions. In the monthly table, the variable that holds the "KW n" week-number label is named as if it were an integer, though it is a string. The report width is wrapped in a conversion that does nothing. This makes the code harder to read and maintain. Please clean this up, along with similar spots in the sibling report classes. What each report prints and how it lays out pages must not change.

In the month-table loop, `iKW` starts empty. On rows where `GetWochenTag` returns 1, it is set to a formatted "KW {0} \n" string. It is then written into `Cells[2].Text` in two places. In the holiday branch it is prefixed to the result of `GetStandardShortLaenderInfo`. Otherwise it is written on its own. The `i` prefix breaks the Hungarian convention used everywhere else here, such as `szFtMessage`, `szAtMessage` and `iWochenTag`. A reader would expect an int. Renaming it to `szKW` fixes that. I have to catch all three uses, or the code won't compile. The value, the newline after the week number, and the empty string on other weekdays all stay the same.

`_iReportWidth` is set to `Convert.ToInt32` of `(PageWidth - (Margins.Left + Margins.Right)) / 2`. The comment already describes this as integer division, with the example 827 − 100 = 727, giving 363. If those operands are ints, the conversion is a no-op and can go. I still need to confirm the types of `PageWidth` and `Margins`. If either were floating-point, dropping the call would not compile rather than silently change rounding, so the compiler will flag any mistake. It is also worth checking that `Convert` is still used elsewhere before tidying any usings.

The sibling report classes have the same problem, with names like `bFt`, `iSamstage` and `bTooggleOn` that don't describe their contents, plus redundant `(BrickStyle)` and `(object)` casts. Those should be renamed and simplified consistently. The comments that mention the old names need updating too. A test should confirm that rows with weekday 1 still show "KW n" followed by a newline before any holiday text, and that other rows show only the holiday text or nothing. It should also confirm the report width comes out to 363 for a page width of 827 with margins of 50.